Some dialogs, including this output-functions form, show the wrong wording. Text that Display sets for the current call is overwritten by the default translated captions once the form loads. Each dialog should show the translated defaults plus whatever call-specific wording Display applies.

Today the form applies its translated captions through VBLM_SetProperties in the Load handler, after On Error Resume Next and just before the SetBounds call that centres it. Load only runs on the first ShowDialog, which comes after Display has already done its work. Anything Display writes into a control's Text is probably replaced by the generic translation at that point. The sibling dialogs have the same pattern, and one of their comments says Load runs after Display has set the panel wording. I am moving the call to the very start of Display, right after On Error GoTo LocalError. That way the defaults go in first and Display's own settings win. The Load handler keeps only the centring. I am not re-setting the specific texts after Load, because that would split the form setup across two places.

One side effect is that VBLM_SetProperties now runs under the LocalError handler instead of Resume Next. An error inside it would leave Display through that handler, so I still need to look at how VBLM_SetProperties handles its own errors. The controls exist before the form is shown, so setting their text early should work. Calling Display again reapplies the translations each time, which seems harmless. A test should call Display with arguments that make it change a caption, show the form, and check that the caption survives. It should also check that controls Display does not touch still show their translated text.